The Puppet class indexes its Bones array with bare numbers: 0 for the hip, 3 for the neck, 8 and 12 for the hands, 15 and 19 for the feet, and so on. These appear in the avatar mapping, in the hip position save and restore, in IK limb setup, and in the neck reset when copying poses. Nothing ties the numbers to body parts, so the code is hard to read and easy to break if the bone ordering ever changes. Every such access should name the body part it means, with behaviour left exactly as it is.

Right now the Bones array is filled in the Animator/avatar branch by assigning `an.GetBoneTransform(HumanBodyBones.X)` to Bones[0] through Bones[20] in a fixed order. Elsewhere the class reads those slots by number. The FK save path stores `Bones[0].position` into `FkHipPos`. The restore path lerps `Bones[0].position` toward `FkHipPos` using `weight*mask[0]`. IK setup builds the four `IKLimp` entries from Bones[8], [12], [15] and [19]. The pose-copy routine resets `dest.Bones[3]` to the midpoint rotation between chest and head. A reader has to count through the mapping block to learn that 15 means the left foot.

The same file already has a `Limp` enum, used as `dest.Bone(Limp.Head)`. So named indices for these slots already exist; the literal-number accesses just never switched to them. The fix is to cast `Limp` members to int wherever a bare number indexes Bones. I prefer that over new constants or a second enum, because `Limp` is the vocabulary the class already speaks. I could also route everything through the `Bone(Limp)` accessor. I am not doing that, because the guarded accesses need the raw array slot for their null checks, and I have not confirmed that `Bone()` handles nulls the same way.

For this to keep behaviour identical, the ordinal values of `Limp` must match the current numbering. Hip must be 0, Stomach 1, Chest 2, Neck 3, Head 4, the left arm chain 5–8, the right arm chain 9–12, the left leg 13–16 and the right leg 17–20. The mapping order strongly suggests the enum was written to match, but I still need to check the enum declaration before relying on it. Two names differ from the humanoid naming and need care: Spine maps to `Limp.Stomach`, and UpperLeg/LowerLeg/Toes map to Thigh/Shin/Toe. The hands are LeftHand and RightHand, which keeps the IK limb targets on the hands and feet as before.

Some numeric indices stay as they are. `mask[0]` in the hip lerp indexes a different array, so I leave it alone and don't assume it shares the Bones ordering. The loops over `Bones.Length - 1` iterate every slot except the last by position and have no semantic index, so they stay too. `Controllers[2]` and the `Handle`-based arrays belong to the controller side, not the bone side, so this pass doesn't touch them either.

Nothing else needs to change, since no other file reads these literal indices through this class as far as I know. A quick search for `Bones[` with a digit afterwards across the project is worth doing to catch stragglers.

A test should pin down that the mapping is unchanged. Load a humanoid avatar and assert three things: `Bones[(int)Limp.Hip]` equals `GetBoneTransform(HumanBodyBones.Hips)`; the IK limbs are built on the left and right hand and foot transforms; and a save-then-restore with full weight returns the hip to its saved world position. A simple assertion that each relevant `Limp` value has the expected integer would catch any future reordering of the enum.